Portrait pictures in the print output are sized as if they were landscape unless they are at least twice as tall as wide; a 200×300 image, for example, is handled wrongly. Any picture taller than wide should be treated as portrait. Pictures loaded from a stream should also stay usable for drawing after loading.

The sizing code computes aspectRatio as image.Height / image.Width. Both operands are integers, so the division truncates before the result is stored in the float. The ratio is therefore 0 for anything wider than tall, and 1 for pictures up to just under twice as tall as wide. The aspectRatio > 1 check only fires at twice the width or more. Casting Height to float before dividing gives the real ratio, so 200 wide by 300 tall yields 1.5 and takes the portrait branch, which scales Width from m_Position.Height. A square picture still gives exactly 1 and stays in the else branch. The comment above the calculation needs rewriting to describe the floating-point behaviour.

The loader also closes the MemoryStream right after Image.FromStream succeeds. GDI+ probably needs that stream to stay open for the whole life of the image, so later drawing can fail. I close the stream only in the catch, where no image exists, and on success let the image keep it. Copying the image into a fresh Bitmap would also allow closing the stream, but it costs an extra copy of every picture.

Tests should check that a 200×300 image gets its width scaled from the height, that landscape and square images keep their current sizing, and that an image loaded from a stream can still be drawn.